When a player's configured starting lives are below the maximum, a life spent in a game never comes back on its own. Lives should refill over time whenever the count is below the maximum, wherever the count started.

In LifeCounter's update, a count below LivesMaxAmount goes straight to scheduling the "refresh_life" task at nextLifeRefreshTime.Value. That timestamp is only ever set once a refill is already running. When LivesStartAmount is below the maximum, the counter can sit below the maximum with nextLifeRefreshTime still null. Reading .Value on it would fail, so no refill gets scheduled. The lighter fix is in that else branch: if no refill time exists yet, start one at the synchronized server time plus LivesRegenTime, then reschedule as before. I prefer this to seeding the timer at profile creation, because it also covers any other route into this state.

The regression test sets LivesStartAmount to 3. It runs OnGameStarted and OnGameFinished and expects 2 lives. It then advances the host 610 seconds in 10-second steps and expects 3. That step probably depends on the configured regen time fitting within that window, which I should check.